The zombie spawner casts the result of instantiating the zombie prefab with "as GameObject", which is a redundant leftover. It clutters the spawn loop, and a silent null from "as" would hide mistakes. The spawning code should read cleanly and behave exactly as it does today.

Inside the spawn loop, ZombieSpauner computes a jittered position, calls GameObject.Instantiate(objZomb, pos, dir) and applies "as GameObject" to the result. It then gets ZombieBihaviour from that instance, appends it to objsZombie, and calls SetTextura on objsZombie[iter]. The generic Instantiate overload probably already returns the same type it is given. If objZomb is declared as a GameObject, the cast does nothing, and I can drop it without changing behaviour. I still need to check that field's declared type. If it turns out to be a plain Object, removing the cast would stop the code compiling.

The same cleanup is being done elsewhere, for example removing the explicit cast in MenuSceneLoader, so I'm keeping this edit the same small kind. The iter indexing and the texture assignment stay untouched. No new test is needed. The checks that matter are that the project compiles and that zombies still spawn with their textures applied.